The SkyDeform string constructor is hard to read because its locals have generic names that say nothing about what they hold. One is the colon-separated fields and the other is the asterisk-separated color channels. I want them renamed to describe their contents. Parsing behavior must stay exactly the same: same fields, same invariant-culture floats, same white fallback.

Today the constructor splits _str on ':' into strStringArray. When there are exactly four fields it reads Type from the first, Time from the second and V4Speed from the fourth. It then splits the third on '*' into strStringArray1 and builds C4 from four invariant-culture floats, falling back to Color.white when the count isn't four. The names strStringArray and strStringArray1 only repeat the type, so a reader has to trace indices to see that one is the top-level fields and the other is the color components. I'll call them parts and components.

ShaderDeform has the same structure with a Vector4 in place of a Color. I'll rename its locals the same way so the two constructors stay parallel and easy to compare. The InitSkyData loop that feeds SkyDeform gets a similar naming pass in the same spirit. This is a pure rename: no condition, index or culture argument moves. A test only needs to confirm that a well-formed string still yields the same Type, Time, V4Speed and C4, and that a malformed color segment still yields white.